The generated C# for these Q# snippets is cluttered with redundant casts: callables cast to ICallable interfaces, arguments boxed to object, and indices cast to int. It should be simplified to plain, direct calls so it reads clearly as documentation, with no change in behaviour.

In this file the controlled application of the powered unitary casts `op.Controlled` to the untyped `ICallable` and boxes the tuple of control array and target to `object` before calling `Apply`. That cast probably sends the call through the untyped overload, which hides the argument shape and makes the line hard to read. The other snippets have the same clutter: callables cast to fully qualified `ICallable<...>` types, `(object)` wrappers on arguments, `(int)` casts on `qubits` indices. In each case the typed `Apply` on the callable should accept the value directly.

I'll call `op.Controlled.Apply` with the tuple as it is, and drop the matching casts in the sibling snippets. I'm not adding helper wrappers, because these snippets exist to be read. I still need to check that each simplified call resolves to the typed overload and compiles. Indexing with `long` on `qubits` and `estimation_qs` depends on `IQArray` accepting a long index, which I also need to confirm. A test should build every snippet and check that the simulator output, including DumpMachine states and measured results, matches what the code printed before.